Saving with formatting (整形) turned on over an existing file that is longer than the new output leaves the old file's trailing bytes at the end. The result is a corrupted, unparseable document. A formatted save should replace the file's contents completely, as a fresh write would.

Right now 保存 opens the target with File.OpenWrite when 整形 is set. OpenWrite puts the stream at offset zero but does not truncate. WriteFormatted overwrites only as many bytes as it produces, and the stream is then closed. Whatever followed in the older, longer file stays there. The doc comment even states this as the behaviour, so it reads like a known wart rather than something intended. I'm switching to File.Create, which truncates an existing file or creates a new one, so the formatted output becomes the whole file. I prefer that to trimming with SetLength after writing, because it is one call and there is no window where stale bytes remain. The comment needs rewording to say the file is now created afresh, and it should still say that failures are rethrown as LanderoException.

The unformatted branch probably needs a look to make sure it has no similar truncation problem. The stream is also still closed by hand, not in a using block, so an exception in WriteFormatted could leave the handle open. I'll note that but not change it here.

A test should save a long formatted document to a path, then save a shorter one to the same path, and check that the file length and contents match exactly the second output. A save to a path that does not exist yet should also still succeed.